SQLSource picks its value query by the same dialect name it uses to find the SQL dialect, but the value-query table is keyed by different spellings ("SqlDb", "OleDb" and so on). It relies on a special comparer to bridge the gap, so some dialects may not find their value query. One dialect name should find the matching entry in both tables, ignoring case, with query kinds that suit each database.

Today ValueQueries.List is built over a SourceNameComparer with literal keys like "SqlDb", "OleDb", "SQLite", "Oracle", "Access" and "VistaDB". Whether the name SQLSource passes in actually hits one of them depends on how that comparer treats spellings, and those spellings are not the dialect names the loaders hand out. The cleaner fix is to key the table by the same Constants values that Dialects.List uses: SqlServer, OleDB, MSSQL, Oracle, MSAccess, Sqlite and PostgreSQL. Then I can match with a plain CaseInsensitiveComparer and drop the special comparer altogether. I am also settling the query kinds per database. OleDB-style sources, AS400, Odbc, MySql and Access get OleDbDataQuery, Oracle gets OracleDataQuery, SQLite gets its own SQLiteDataQuery, and both SQL Server keys get SqlDataQuery. VistaDB has no dialect name, so it leaves the table.

One edge case matters. Because the table now ignores case, two keys that differ only in case, such as MSSQL and SqlServer if their constants resolve that way, would make the dictionary initializer throw. So would a constant that equals "AS400", "Odbc" or "MySql". I still need to check the constant values. The ODBC and MySQL dialects resolve to the OleDB name, so their own literal keys are probably only reached by other callers. A test should look up every dialect name the loaders can give in both Dialects.List and ValueQueries.List, in mixed case, and check the query type returned.